Every request through the shared OtsHttpClient overwrites the default Authorization header, even when the token has not changed. Concurrent calls read those shared defaults while another call is rewriting them. The header should be replaced only when the bearer token is actually different.

Right now, after auth.GetValidTokenAsync returns, each call builds a new AuthenticationHeaderValue and assigns it to OtsHttpClient.DefaultRequestHeaders.Authorization. Those defaults belong to the shared client, and other in-flight calls read them, so a write on every request touches shared state far more than needed. The token probably stays the same across most calls, so nearly all of those writes change nothing. I'll compare the current header's Parameter with the token and assign only when they differ. A null Authorization compares as unequal through the null-conditional, so the first call still sets the header. A fresh token still gets written. This does not make concurrent refreshes fully consistent. Moving the header onto each request message would do that, but that touches more code, and this fix only removes the redundant writes.

I should check the other services that set this header and make sure they follow the same rule. One test should confirm that two calls with the same token leave the same header instance in place. Another should confirm that a changed token replaces the header, and that the first call sets it when none is present.